On the folder-move page, two bugs need fixing. Items whose status field is 3 never get the "(!) " prefix in the tree. Unchecking a node can corrupt the stored selection list when one ID is a suffix of another, for example unchecking 3 also breaks 13.

When the tree is built, the prefix logic checks _mdr[6] for "1" twice. The second branch, meant to add "(!) ", can never run, because the first branch already catches "1". The second test was probably meant for another status value, and "3" is the one that should get "(!) ", so I only need to correct that literal. I leave the "(*) " case alone.

In the check-changed handler, sids.Value holds IDs that each end in ";". Removing a node does a plain Replace of Value + ";". If the node is "3" and the list has "13;", that text becomes "1;", which is wrong. A Split/Join rewrite would work, but a smaller fix is to put a ";" in front of the whole string, replace ";" + Value + ";" with ";", and strip the leading character with Substring(1). That matches only whole entries, including the first one. With an empty list the result is still empty. The sidsx hash is recomputed afterward, so it follows the new value. A test should uncheck "3" from "13;3;23;" and expect "13;23;".